The map tests for upgrading and fixing buildings check too little, and partly the wrong thing. The upgrade test checks only the level, gold and labels. It does not check what else an upgrade should award: user experience, citizen favorability and main-quest progress. Nor does it check that tapping a running building opens the panel and moves the camera over it. The refused-upgrade test edits the controller's in-memory lists rather than the database, so it can pass even when saved state is wrong. The fix test should also confirm that a repair advances the matching quest. The tests should pin behaviour to persisted data.

The facilities-panel test logs in, opens the panel and upgrades building 1. It then checks labels, the level text and the remaining coin count. The refused-upgrade test starts at gold 100 and level 1 and expects the "money not enough" prompt. Halfway through, it raises gold and reaches into `TimeManageController.Instance._currentALLUserProdutionunitData` to force level 2. It also runs a SQL update, and reads levels back through a `Level` helper built on LINQ over that same in-memory list. The result is that the test mostly checks memory it wrote itself. A bug in persistence would not show up.

The refused-upgrade test should set up its state in the database before login, as it already does for gold. I will put building 1 at level 2 through SQL up front, so the controller loads it naturally. The first click then fails on two counts: 100 gold is short of the 800 that level 3 costs, and level 3's checkpoint wants company level 2. I expect the prompt to hold both messages back to back, so I assert the combined string. After gold goes to 5000 in memory, the second click should give only the company-level message. I assert that "钱不够" is absent, so a stale money warning can't slip through. The level is then read from `user_produtionunit` through `SqlInt`. That lets me drop the `Level` helper and the `System.Linq` import. Gold is still read through the existing `Gold` property; I leave that as it is.

In the upgrade test, I first tap the hitbox of building 2 (`map_1_2/build_hitbox_ToUIPage`). Then I assert the main camera's x and y, rounded to two decimals, are (2.05, 1.18). Rounding keeps float drift from making this flaky. After the upgrade I check the side effects in the database: user_exp of 20, favorability of 10 for citizen 1, and process 1 on main quest 1. These numbers assume that the seeded data, with no extra setup, awards exactly those amounts. I still need to check the seed data to confirm the amounts and that nothing else bumps them first.

The fix test already checks the dispatch count and the fix records. It should also show that starting a repair moves the main quest whose `mq_type` is 5 to process 1. I'm assuming type 5 is the repair quest and that only one row has that type. If there were several, `SqlInt` would pick an arbitrary one, so this needs a look.

The tests should pin down these things: the combined refusal message when both checks fail, the single company-level message once gold is enough, the level staying at 2 in the database, and no dispatch window opening. They should also pin the persisted rewards of an upgrade, the quest progress from a repair, and the camera position after the tap. I change no production code here. If any of these assertions fail, that points to a real gap in the game code.